The DFS path-finding helper, FindPathList, names its recursion-level parameter "deep", which reads like a yes/no flag rather than a count. Readers of the search logic get confused by it. The parameter should read as a depth so its purpose is obvious. Behaviour must not change.

FindPathList takes an int named deep, returns false as soon as it reaches 6 or more, and passes deep + 1 when it recurses into a neighbouring grid. The name is an adjective where a noun is wanted, so the bound check and the increment read awkwardly. Renaming it to depth fixes that without touching the logic. The cutoff at 6, the hasSelectIndexList check and the pathList bookkeeping stay exactly as they are. This fits a wider naming tidy-up I'm doing elsewhere, such as renaming a misleading local in a timestamp helper.

FindPathList is private, so the rename only reaches the signature, the depth check and the recursive call inside this method. Callers pass the value by position, so they need no edits. I'm leaving the "maximum depth is six" comment alone. It already matches. A test should confirm that path results, including the failure past depth 6, are the same as before.